Screen freezing around Excel operations is currently written as an extension method on the Excel interop Application, at call sites in the waterfall chart code and the COM range helpers. We want it called through one explicit static helper that takes the Application, with behaviour unchanged.

Today every caller wraps its work in a using block around Application.FreezeScreen(). That covers RefreshCharts and CreateChart in the waterfall code, and CopyPasteVisibleCells, the begin/end range swap, CopyRange, the manual-calculation action wrapper and FlipVertically/FlipHorizontally in the COM layer. The call makes freezing look like a member of the interop type, which is probably why we want it moved to a static helper that takes the Application as an argument. I am keeping the using-plus-disposable shape rather than switching to a callback wrapper, so each call site changes in one line and no other code moves.

The semantics must stay the same. Disposal has to restore screen state even when the body throws, for example inside CreateChartImplementation. Nesting also needs a check, because CreateChart may run while RefreshCharts already holds a freeze, and the outer scope must still own the restore. I still need to search for any remaining callers of the old extension before retiring it. Tests should pin down restore on dispose, restore on exception, and correct nested behaviour.